The SPort serial-port component can only be reached from .NET through its handful of methods, up to PurgeQueue. Port settings and line states (BaudRate, Databits, Parity, StopBits, DTR, RTS, CTS, DSR, HandShake, buffer sizes, XOn/XOff characters, Break and the rest) are missing. None of its notifications, such as OnRxChar, OnCTS or OnCommError, can be subscribed to either. As a result, a program cannot configure the port or react to incoming data without late binding. Callers should be able to write `new SPortLib.SPort()`, set and read every property, and attach and detach handlers as ordinary typed .NET events.

Today the `_DSPort` interface and `SPortClass` declare only the methods up to `PurgeQueue` at DispId 5. Each is an `extern` member marked `PreserveSig | InternalCall`, so the runtime forwards calls to the COM object by its dispatch id. Everything else the component exposes is absent from the managed surface. The properties would need reflection or `InvokeMember` to reach, and the connection-point events would need hand-written sink code.

I will declare the properties DispId 6 through 31 on the `_DSPort` interface and mirror them on `SPortClass` with the same `MethodImpl` flags on each accessor, matching how the existing methods are written. Handle, InCount, MonitorEvents, HandShake, FlowReplace, XOnLimit, XOffLimit, OutCount, BaudRate and the two buffer sizes are `int`. Databits, Parity, StopBits and the six Char* settings are `byte`. IsOpened, DTR, RTS, CTS, DSR and Break are `bool`. Every property gets both get and set. For CTS, DSR, InCount and OutCount a setter looks odd, because those are normally status values, so the component may reject a put. I still need to look at the type library to confirm each accessor and each dispid, since a wrong id would quietly call the wrong member.

For events I prefer the standard interop pattern over a manual `IConnectionPointContainer` wrapper. A `_DSPortEvents_Event` interface carries `ComEventInterface`, pointing at `_DSPortEvents` and at `_DSPortEvents_EventProvider`. That provider implements each event explicitly by forwarding to its `add_`/`remove_` pair. A coclass interface `SPort` inherits both `_DSPort` and `_DSPortEvents_Event` and carries `CoClass(typeof(SPortClass))`, so `new SPortLib.SPort()` works. On `SPortClass` itself I add the ten events, OnRxChar through OnCommError, at DispIds 1 to 10. These ids overlap with the property ids, but they belong to the source interface, so that is expected. The event declarations use the `method:` target for the `MethodImpl` attribute, so it lands on the accessors.

One edge case is teardown. The provider's `Finalize`, which Dispose calls, takes the same monitor as add and remove. If a connection point still exists, it unadvises every remaining sink helper by cookie, then nulls both the list and the connection point. This mirrors the state after the last remove, so a later subscribe would start fresh. If the connection point is already null, nothing happens, so calling it twice is harmless. I need to be sure the add and remove implementations in the provider set and clear those same fields the same way. I also need the delegate types `_DSPortEvents_On*EventHandler` and the sink helper to exist with matching signatures. Those are probably among the other files that change.

Other consumers that currently reach these members through late binding could move to the typed members afterwards. I would check callers for that, but it is not required for this change. The `Break` property name is legal in C#, since only lowercase `break` is a keyword, so it needs no escaping.

A test should create the object through `new SPortLib.SPort()` and check that the result is an `SPortClass`. It should set BaudRate, Databits, Parity and StopBits, then read back the same values. It should also toggle DTR and RTS. On the event side, attaching and detaching an OnRxChar handler should not throw, and the handler should fire when data arrives on a loopback port. Disposing while handlers are still attached should leave no advised sinks behind, and subscribing again afterwards should work.